The code uses a brace style that does not match the usual C# convention. Opening braces sit at the end of the line for namespaces, classes, methods, anonymous delegates and control blocks, and `else`, `catch` and `finally` share a line with the closing brace. The main window and the test files should be reformatted so that every opening brace starts its own line, in one consistent style across the project. This keeps editors' automatic formatting from producing noisy diffs and makes later reviews easier to read. Behaviour must not change at all.

Right now the main `Program` window puts its opening braces at the end of each line: on the namespace, the class, the constructor, `addScreen`, `Main`, and the anonymous delegates passed to `addScreen` or attached to `NavigateToBrowsers` and `item.Click`. The test helpers such as `Ui`, `ImportTests` and `ConfigurationTests` follow the same pattern, and there `else`, `catch` and `finally` are cuddled against the closing brace. The standard C# formatter in Visual Studio wants Allman style instead, so any file someone touches gets reformatted piecemeal. That mixes style noise into real changes.

I want to reformat whole files in one pass rather than fix only the lines I happen to edit. Otherwise the mixed state lasts for a long time. The rule is simple. Every opening brace goes on its own line at the indentation of the statement that owns it. `else`, `catch` and `finally` each start a fresh line. Anonymous delegates with a parameter list get a space, so they read `delegate (object context, EventArgs e)` and `delegate ()`, which is what the formatter produces. Parameterless `delegate { ... }` one-liners, such as the Import History Log entry, can stay on one line. Object initializers like the `CTFHeader` one in the import tests need the same treatment. Probably other source files need the same pass as well, and I'll check them as I go.

Nothing semantic may move. Menu texts such as "&Import CTF" and "CTF &Configuration" must stay byte-for-byte identical, because `openFromMenu` finds items by their text. Member names such as `menuCTF` must stay the same too, since the tests look them up by name. No new tests are needed. The existing suite is the check, and it should behave exactly as before once the reformatting is done.